In TransformEditor, the set of action buttons (comment, indent, outdent, uncomment, search, get settings, run) is toggled in two separate places. One place disables them when the script text is empty, and the other enables them once a language is set. The two lists are written in different orders and can drift apart if a button is added. I want one place to control which commands are enabled, with no change in behaviour.

Right now the handler that reacts to a new value disables seven buttons on `_actionControl` one by one when the value is null or whitespace, and then shows the help screen. Later in the method, after the script editor's document language is set and the help screen is hidden, it enables the same seven buttons, but in a different order. It's easy to add a button to one block and forget the other, leaving a command enabled over the help screen or stuck disabled. I'll pull both into one private method that takes a bool and assigns it to every button. I prefer that to keeping two mirrored blocks, or to iterating some collection of controls. A plain list of assignments keeps the exact set of buttons explicit and avoids picking up unrelated controls on `_actionControl`.

Both call sites keep their position relative to the help screen changes, so the order of visible effects stays the same. The enabling assignments happen in a new order, but setting `Enabled` on independent buttons shouldn't depend on order, unless some button has an EnabledChanged handler. That is probably worth a quick check. A test should confirm that an empty or whitespace value leaves all seven disabled and the help screen visible, and that a real value enables all seven and hides it.